The key and data event handling for visualisation elements still calls members on the render settings, the input data and the edit box by short, opaque names such as fmq, acu, cub and exj. Those members now have readable names in the classes that define them, and the other input-handling code already uses the new names. So this handler no longer lines up with them and has to follow. The result should read clearly, with the Tab, Enter and command routing behaving exactly as it does today.

This handler routes element and key events. It sends data events to fmq on EventFlags.RenderSettings and returns early when that reports them handled. It gives key events to acu first, passing a bool for whether the source is akn, plus the flags, the sequence and the client data. It keeps a Tab-pending bit called cub in clientData.InputData: an akm event with sequence 0 and flags 9 sets it, tabPressed reads it, and the akn code-9 path clears it. For Enter (flags 13) in both the akn branch and the later branch, it calls RequestMode and then, if the edit box's exj reports true, calls gas.

The readable names are HandleDataEvent, HandleCommand, IsVisible and IsPending2, and the neighbouring handlers already call IsPending2, IsInputActive and IsDirty. gas now exists with a body that calls CloseDialogState on the edit box, and its summary names IsPending2 as the pending mark checked after Enter. So exj in this file has to become IsPending2. I want the other handler's check to stay equivalent too, since it also moves to IsPending2 in place of fte. I still need to confirm that these all refer to the same member and not two that got merged by mistake.

The one change that is more than a rename is the command call. acu took a bool computed from comparing keyEvent.Source with akn, and HandleCommand takes keyEvent.Source itself. I am matching the signature as the member now declares it and not keeping a bool overload, because a second overload would keep two ways to call one thing. Before I rely on it, I still need to check that HandleCommand does the akn test itself. If it treated every source the same, non-akn key events could be claimed early, and then neither gje, the Tab bit nor the modifier bits would be reached.

For the Tab bit I am changing only the name. The set condition, the read into tabPressed that follows the set, and the clear on the akn path all stay where they are. That keeps the rule that an akn code-9 event reaches ads only after an earlier akm code-9 event, and that each akn needs its own akm. IsVisible is a loose name for a Tab-pending flag, but it is the name the field now carries. The comments beside it still say cub and acu. They describe the behaviour correctly, so I am noting the stale names as a follow-up.

A test should send an akn code-9 event on its own and show ads does not run. It should send akm then akn code 9 and show it runs once, and show a second akn without a new akm does not. It should check that Enter with a pending edit box leads to gas and clears the pending mark, and that a command claimed by HandleCommand returns true before the Tab bit changes. The project also has to build with no leftover references to the old names.